In the store scene the test harness builds, the player's mouse input does little beyond plain clicks. Double-clicking a machine such as the hydroponic bay, blender or intake hopper does not open its window. A right click does not open an item's menu, and a Ctrl-click does not quick-move an item to storage. Holding the Shotgun does not raise the arm, and the magnifier does not look at the customer. The scene should be set up the way the real store is, so that these interactions behave as in the game and can be scripted and tested.

The scene builder creates the StoreUIManager, gives it its canvases, fills references through Wiring.FillAll, and sets several input handlers' keys to Mouse0. The handlers' other inspector values are left at whatever a fresh component holds. That is probably zero priority for every handler, no double-click window, no drag threshold, and no canvas for the context menu. The store also has no cameras at all, and the shotgun arm and magnifying screen objects have no behaviour that reads input. That explains every missing interaction. InputActionManager feeds handlers by actionPriority, so with equal priorities a selection or drag can take a press before the double click or the context menu sees it. Shooting and magnifying have nothing to switch to or to listen with.

I'll fix this in the scene, not in the handlers. The scene's job is to supply what the inspector would supply. I'll give the order as one array, InputOrder, and derive each priority from its position: the first entry gets the array's length and the last gets 1. That keeps the ordering readable and documents why each handler sits where it does. The key-only handlers come first so cancel and confirm reach the cancelables. The context menu comes before the item handlers. Multi-select comes before the item handlers. Selection comes before the double click. Hover highlight and tooltips come last. I'll look up each type with ctx.Find and an is-pattern, so a handler missing from some scene is skipped rather than throwing. I'll call all of this at the end of the existing method that sets the Mouse0 keys, so every scene that uses that method gets the same values.

The remaining values are a 0.3 s double-click window, and for ItemMouseDragHandler the 10 px threshold and 20 snap speed that ItemMultiSelectHandler has by default, which keeps the two consistent. The context menu needs a canvas. The menu treats every graphic it hits as a render node, so I'll give the RenderHandler's overlay root its own Canvas and GraphicRaycaster and hand that canvas to ItemContextHandler. The menu closes once the pointer leaves it, so contextTranslation is set to (-4, 4). The menu then opens just under the pointer and does not close immediately.

For the cameras, a small helper runs right after StoreUIManager is added. It creates a MainCamera object tagged MainCamera, so Camera.main finds it. It also creates a ShootingCamera that starts inactive until the shotgun or magnifier switches to it. Arm goes on store.arm and StoreMagnifyingWindow goes on store.magnifyingScreen, both after Wiring.FillAll, since those fields are probably only filled there. Those components read their own input: they shoot or zoom, and the secondary click leaves.

The command layer also has to speak this input. Commands needs rclick, a hold with a frame count, and modifier prefixes like LeftControl+ on click and key. It also needs to accept raw x,y points, and GameRun needs helpers to find an item's centre and double-click it. The debug panel test can then use "key LeftShift+F9" instead of setting the key by hand.

The tests should check several things. A single click on the bay leaves its window closed, while double clicks open the bay, the blender and the intake hopper window. A Ctrl-click moves scrap metal into backInvinvElement. A right click on the dossier shows handler_btn_open, which opens the dossier and then disappears. A plain click on the Shotgun does not enter shooting mode, a hold does, and a right click leaves it. The magnifier enters magnifying mode with a wanted man at the counter, logs no new errors, and a right click leaves it.